What the player draws on the memo pad never shows up. The pad keeps the strokes in its pixel buffer, but nothing on screen displays them. The memo window should show the drawn picture and update as the player draws or clears, because a memo nobody can see is useless.

Right now Memo holds a SIZE×SIZE Color buffer, and SetBuffer is an empty method whose comment admits there is no pixel picture, so the buffer itself is treated as the picture. Clearing and painting change m_buffer, but nothing in the window ever reads it. I'll give Memo a Texture2D of SIZE×SIZE, created in Awake, and assign it to a serialized RawImage inside m_window. SetBuffer then copies the buffer in with SetPixels and calls Apply. I'll keep the existing buffer as the source of truth, with SetBuffer as the one place that pushes it to the screen. That way save and restore of the buffer stays as it is. Awake also has to call SetBuffer after Clear, so the pad is blank and not uninitialised the first time it shows.

The scene builder has to place Memo.m_pad under m_window, so that it hides with the window. The player report should list a drawn RawImage with a count of its non-white pixels. A test should check that after drawing, closing and restarting, the pad still reports the same drawn count, and that clearing brings the count back to zero.